The 注文・登録 (order) button on a symbol detail's チャート tab currently does nothing useful. Pressing it should open the same order-type menu as the other order actions, and carry the chart's two-way flag, so users can start an order straight from the chart.

RegistVM's registration block already assigns navUtil's factory hooks: getSymbolDetailVM, getSymbolListRegisterVM and getSymbolListRegisterVMForTicket. It then registers the VMInfos. The chart's order action goes through OrderUtil.toOrdTypeSeleVM, and nothing here assigns that hook. So when the detail's ShowOrdTypeSeleCmd runs from the chart tab, there is probably no factory to build the OrderTypeSelectViewModel. The fix I want is to set OrderUtil.toOrdTypeSeleVM alongside navUtil's hooks, to an OrderTypeSelectWithTicketFactory instance. That keeps all factory wiring in this one startup place instead of having the chart build the menu VM itself. I still need to check that the factory's constructor has no dependencies that aren't ready this early in registration.

The test should do the following:
- Open the detail for a stock with the ChartView tab.
- Execute ShowOrdTypeSeleCmd.
- Assert that an OrderTypeSelectViewModel is shown with Cash2WayBVM.EnableSub true, which is the chart's flag for a stock.

Afterwards it should deactivate both the chart and the detail, so their polls stop before later tests start.